Closing the car log collection window at the wrong moment causes trouble. If it is closed while it is still connecting to the unit, a late status update can crash the whole program. Even when the connection succeeds after the window is gone, recording still starts and a live log file is created. If it is closed during recording and the user declines to save, the live log file is never closed. Closing the window at any point should leave the program running, with nothing left open or started. The step that copies app log files should also refuse names containing a backslash, so each copy stays a plain file inside the session folder.

Start hands its work to a worker thread. It connects, takes the "before" snapshot, then creates logcat_live.txt, sets recording, and starts the stream thread. It reports to the window through bare BeginInvoke calls. If the user closes the window during the connect, the form is disposed by the time the thread reports. BeginInvoke then throws InvalidOperationException on a background thread, and nothing catches it, so the process probably goes down. If the connect succeeds instead, the thread does not notice the window is gone. It opens the live log and begins streaming for a window that no longer exists.

I want a small helper, Ui, for this form. It wraps BeginInvoke and drops InvalidOperationException, so a late update is simply lost. Note already guards with IsHandleCreated, but a handle check before the call still leaves a gap before BeginInvoke runs. Catching the exception covers that gap. In the thread, after the snapshot, I check IsDisposed and return before touching logFile or recording. A closed window then yields only the "before" files. The main form's license dialog has the same pattern: a dialog thread waits about 1.5 s on the unit and then calls dlg.BeginInvoke. It gets a matching Ui(Control, MethodInvoker) overload there.

FormClosing has its own gap. If recording is on and the user answers Yes, Stop cleans up. If the answer is No, only stopReq is set. The stream loop probably ends, but logFile stays open. When recording is still true, I close it there, inside lock (logFile) because the stream thread probably writes under that lock. The close sits in a try/catch, since the stream may already have failed or closed it and closing must not throw. I also dispose uiTimer there, so the periodic refresh stops touching a closed form.

In the app-log copy step, names from the unit's listing pass through a filter. Only .txt/.log names pass, and names with credential-like substrings or with slash, space or quote are rejected. A backslash is currently allowed. On Windows, Path.Combine(dir, tag + "_app_" + f) treats a backslash as a separator, so such a name could land outside a plain file in dir. Rejecting '\\' keeps the rule the comment already states, and I am updating the comment to say so.

Tests should open the log dialog, press start, and close the window while it connects. After pumping for a while, the newest DraraDex-logs folder should contain before_getprop.txt but no logcat_live.txt, and the test process should still be alive. For the license dialog, a test should enter a key, press activate, close at once, and pump past both 1.5 s waits without crashing. I also want to check that the existing close-while-recording test still produces its archive.